Looking up a file by title does not handle a leading or trailing "the" properly. A title that starts with "The " gets a trailing-article variant that still carries the leading "The ", so "The Matrix" never matches a file named "Matrix, the". Titles written with a trailing ", the" never get their article variants at all, so "Matrix, the" cannot find "The Matrix" or "Matrix". Both forms should resolve to each other and to the bare title, wherever article-aware file lookup happens.

ResolveArticleFile builds a list of title variants and returns the first match. When the lowercased title (via StringHelper.aj) has "the " at position 1, it adds ao(title, 5), which is probably the title without its first four characters, and then title + ", the". That second variant is wrong: it keeps the leading article, giving "The Matrix, the" where "Matrix, the" is wanted. The other branch looks for ", the" after position 1, but by the time the title gets here its commas have been turned into "?" wildcards. So that search never finds anything and the branch never runs. That is why neither direction works.

The fix for the first branch is to build the suffix form from the stripped title, ao(title, 5) + ", the", and not from the original. For the second branch I could undo the wildcard substitution earlier. But the wildcarding is deliberate for matching, so it is simpler to search for "? the", the form the title actually has here. The slice before it, trimmed by ay, then feeds the "The " form and the bare form as it does now. The same block appears a second time further down the file, so I have to fix both copies the same way, or the two lookups will disagree.

Some edge cases. A title with a comma in the middle, now "? the" somewhere after position 1, will also take this branch and lose whatever follows. That is the same behaviour ", the" was meant to have, so I accept it. The new ", the" suffix contains a literal comma. Whether that matters for the file search still needs a look. Tests should check that "The Matrix" yields "Matrix" and "Matrix, the", and that "Matrix? the" yields "The Matrix" and "Matrix", in both methods.